The audio metadata enums (game events, game states, switch states, game parameters) are moving out of the Cozmo namespace into a standalone audio metadata namespace, so the sound engine and other tools can use them without depending on Cozmo. The generated message types still name the enums at their old location. ActivateSparkedMusic is one of them: its fields, constructor, properties, Initialize and Unpack refer to the music state and sparked switch enums by their old paths. Those references need to point at the relocated enums, and the class's behaviour and wire format must stay the same.

ActivateSparkedMusic holds three values: a behavior spark of type UnlockId, a music state, and a sparked-music switch state. The last two are typed as Cyvavio.Cozmo.Audio.GameState.Music and Cyvavio.Cozmo.Audio.SwitchState.Sparked. Those fully qualified names appear in the backing fields, the constructor that takes arguments, the property types, Initialize, and the casts in Unpack. Unpack reads the spark with ReadInt32 and the two audio values with ReadUInt32, then casts each to its enum. Because the GameState and SwitchState namespaces now live under Cyvavio.AudioMetaData, every one of these references will fail to resolve.

The fix is to swap each qualified name for its Cyvavio.AudioMetaData equivalent. This class writes fully qualified names everywhere instead of relying on using directives, and I want to keep that style. Adding a using for the new namespace could also clash with other generated types, because names like Music, Sparked and GameEvent are generic and probably exist in more than one group. The field and property keep the misspelling musicSate. The existing comment says renaming them would change the public API, and this work should change namespaces only. The read widths and field order in Unpack stay exactly as they are, and Pack is left alone, so the bytes on the wire do not change. Only the cast target changes; the underlying values are the same because the enums moved without being renumbered.

The same edit applies elsewhere. DeactivateSparkedMusic needs the same treatment for its music state. The GameEvent, GameState, SwitchState and GameParameter enum files need their namespace declarations changed. Many files still have using directives for Cyvavio.Cozmo.Audio.GameEvent and GameState that will no longer resolve, and those have to be removed. Some files also import Cyvavio.Cozmo.Audio.GameTransition and Cyvavio.Cozmo.Audio.Parameter, and I need to check whether those still exist. Any remaining reference to the old paths should be found with a project-wide search rather than assumed to be gone.

For tests, a round-trip check of ActivateSparkedMusic should pack a message with known spark, music and sparked values, unpack it, and confirm the three values and the byte length match. That pins down the wire format across the move. It is also worth unpacking a uint value that has no named enum member and confirming it survives unchanged, since the casts do no range checking.